The data test class has a test, ASavedDesignRunsWithItsSavedEndTimeStepAndScopes, that depends on the SQLite project repository. It writes a temporary .rbv file and reopens it. That is persistence behaviour, not analysis behaviour, so it sits in the wrong place and ties these tests to the repository layer. The test should come out of this class so the class only covers transient analysis on in-memory designs.

Right now the test builds RcDesign. It then swaps out the first design held in a fresh SQLiteProjectRepository, saves the project to a temp path and reopens it. After that it runs the transient job and checks 101 time points and 2 signals before it deletes the file. It is the only use of Renbevia.Data.Repository in this class, and the only thing here that touches the file system. If an assertion fails, File.Delete never runs and the temp file stays behind. It also makes an analysis test fail whenever the repository schema changes. The other tests in this class already check the same job results on in-memory designs, such as 101 data points per signal and no errors or warnings.

I am removing the test and also the Renbevia.Data.Repository using directive, which nothing else here needs. I'm not rewriting it around a mock. A round-trip of saved end time, step and scopes probably belongs with the repository's own tests. I still need to check that such coverage exists there, so the behaviour is not left untested.